When a caller runs several related SQL statements through the database helper class in the HealthMonitor code, each statement commits on its own. If one statement fails, the error is shown and logged, and the caller carries on. The statements that already succeeded stay in the tables. This leaves the tables half-updated whenever a multi-step save breaks partway through. Callers need a way to group statements so that they either all take effect or none do. They also need to be told whether the group succeeded, so they can react instead of assuming everything went through.

At present DBUtil holds one SqlCeConnection and one SqlCeCommand. Establish_DB_Command disposes any previous command and builds a new one from the connection alone. Execute_SQL catches every exception, shows a MessageBox, logs it through ApplicationViewModel.LogEvent, and swallows it. Callers therefore never learn that a statement failed. With no transaction involved, each statement is auto-committed, so a sequence that fails in the middle keeps its earlier writes.

My plan is to give the class a transaction field and a statementFailed flag. Establish_DB_Command passes the transaction to the SqlCeCommand constructor. When no transaction is open the field is null, so existing callers behave exactly as before. I will keep the swallow-and-report style of Execute_SQL rather than start rethrowing. Rethrowing would change behaviour for every current caller, and the Execute_SQL comment says callers carry on after a failure. Instead, Execute_SQL sets statementFailed in its catch. The new begin method clears the flag and opens the transaction. The new commit method rolls back if any statement failed and commits otherwise. It then disposes the transaction, nulls the field, and returns whether everything succeeded. The caller gets one boolean at the end instead of having to check after every statement.

There are a few edge cases. If BeginTransaction itself throws, for example because the connection is not open, I report the error the same way and set the flag. The transaction stays null, so the commit method skips the rollback/commit block and returns false. If Commit or Rollback throws, I report the error, set the flag, and still dispose and clear the transaction, so the next begin starts clean. A caller that runs Execute_SQL with no transaction open also sets the flag. That is harmless, because the begin method resets it. Only commands built after the begin method picks up the transaction, so the order matters: connection, begin, then each command, then commit. I document that in the method comments and in the class summary. I am not sure whether Get_DataTable should also mark failures. It is a read, so I leave it alone for now, but it needs a look.

Callers that do multi-statement writes need to wrap their work in the two new calls and act on the returned boolean. Those call sites still need to be found. A test should check three things. First, when the second of two inserts fails, the commit method returns false and neither row is present. Second, when both succeed, it returns true and both rows persist. Third, after a failed group, a fresh group on the same DBUtil instance commits normally.